The achievement detail window's remaining-time text ("あと N 日/時間/分") computes its day, hour and minute counts with explicit casts that look redundant. Please tidy this so the arithmetic reads as plain integer division on the remaining time. The displayed text should not change.

The remaining-time formatter branches on overTime. At 86400 or more it shows days, at 3600 or more it shows hours, and otherwise it shows minutes. Each branch casts overTime to long before dividing, then writes the count in red followed by the localized unit text from GoeDataTableManager. If overTime is already an integral long, and it probably is once the related declarations are settled, those casts do nothing and only suggest a floating or narrower type that isn't there. I'll drop them and divide overTime directly.

I need to confirm that overTime's declaration and whatever feeds it really are long or another integer type. If a float or double slipped in, removing the cast would fail to compile rather than silently truncate, which I'd rather learn. Behaviour stays the same, including truncation and the minute branch showing 0 for values under 60. A test should pin the boundaries: 86400 gives 1 day, 86399 gives 23 hours, 3600 gives 1 hour, 3599 gives 59 minutes, and 59 gives 0 minutes.